A local in the interop code that converts the world transform into the interop matrix has the unclear name `inter`. A reader has to trace it to the struct initializer to learn that it is the model transform passed to the renderer. The variable should be named after what it holds so the conversion is easier to follow. Behaviour must stay exactly as it is.

The code rotates `worldTransform`, then copies its elements into a new `interop.Matrix`. The fourth row comes from OffsetX/Y/Z and M44, because Matrix3D keeps its translation in the offset fields. The result sits in a local called `inter`, and its only use is to set `ModelTransform` in the initializer that also fills Up, Right, Front, ModelCenter and FOV. The name `inter` tells the reader nothing. It could mean interop, intermediate or something else, so the link to `ModelTransform` only shows up further down. I am renaming the local to `modelTransform` so it matches the property it feeds.

I considered inlining the constructor straight into the initializer, but the four-row argument list is long and would bury the other fields. A named local keeps the conversion readable next to its comment about OffsetX/Y/Z. This is a pure rename inside one method scope, so I need to check that nothing else in that scope is already called `modelTransform`. No other files change alongside this, and none can depend on the old local. The matrix contents stay identical, so existing rendering tests should pass unchanged and no new test is needed.